In UIMoreCoins, the instance handler for a successful purchase has the unclear name OnPurchaseSuccessful1. It reads as a duplicate of the static handler that grants coins, so readers cannot tell which one awards currency. Give it a name that says it only hides the waiting toast, and keep behaviour unchanged.

Right now Show subscribes OnPurchaseSuccessful1 to IAPManager.OnPurchaseSuccessful, and Hide unsubscribes it. The method only calls HideToast. Its summary says coins are granted by a static handler subscribed in Awake. The trailing "1" suggests it is a second copy of that purchase handler, which is the exact confusion the doc comment has to clear up. I want the name alone to say the method's one job, so I am renaming it OnPurchaseSuccessfulHideToast. I am not merging it with the static handler or moving HideToast into it. The split is deliberate: granting coins has to happen even when this window is hidden, while clearing the toast only matters while the window is showing.

The method is public, so callers outside this class may use the old name. I still need to search the project for OnPurchaseSuccessful1 in code, and in any inspector or UnityEvent wiring that refers to it by string. The subscribe in Show and the unsubscribe in Hide must both use the new name. If they differ, the -= removes nothing and the handler leaks. Behaviour stays the same, so a test only needs to check that a successful purchase while the window is shown still hides the toast, and that after Hide the event no longer calls it.